The copy constructor of Kontextdatum copies nothing. Any subclass that chains to it starts with null npk ids and empty information files and web links, so copied context data silently loses this content. A copy should carry all of it over.

Today Kontextdatum(Kontextdatum that) has an empty body. Its doc comment even says so: subclasses chaining to it start with empty InformationsDateien and WebLinks and null npk ids. Any copy made through this constructor, probably including the new path where DevisPosition is built from a KatalogPosition instead of cloned, therefore drops npkHPosition, npkUPosition, npkVariable, the information files and the web links. That loss is the bug.

I will assign the three npk ids directly. For informationsDateien and webLinks I will build new List instances from the source's lists rather than share the references. That way adding to or removing from one copy's lists does not change the other's. The elements themselves stay shared, so this is a shallow copy per item. I should check whether KontextdatenInformationsdatei and KontextdatenWeblink are mutable. I also need to confirm that the source lists are never null, because the List constructor would throw on null. The doc comment needs updating to match. A test should copy a populated instance, then check that the ids are equal and the lists hold the same items, and that changing one copy's lists does not touch the original's.